The nursery screen gives the player no way to hurry a nomball that is still waiting to evolve. The only options are to leave for the forest or the hatchery, or to wait out the timer. Players should be able to spend gems from the nursery to finish a waiting nomball's evolution, and the ball should then evolve in the parade as usual. The screen should show the gem price while a ball is waiting. A player without enough gems should be sent to the gem offer, but only where the premium shop is open, which is how the hatchery already handles it.

The nursery screen currently handles two buttons that change location, forest and hatchery, plus the level-up notice, whose timer is counted down in the update loop and which is hidden when the timer runs out. Nothing on the screen refers to a nomball's upgrade progress, so a gem speed-up cannot be reached from here. The parts I need probably already exist: NomballInventory has CalculateCostToFinishUpgradeProgress, FinishUpgradeProgress, _pReadyForUpgrade and _pUpgradeProgressNormalised, and Screen_GemPurchasePopup.CheckIfCanAffordGemPurchase is the affordability gate used elsewhere. I'd rather reuse these than write a second price or timer path.

Several balls can be waiting, and they don't each get their own panel. So the screen offers to finish one: the waiting ball with the highest normalised progress, meaning the one closest to evolving. I fill a cached List<NomballInventory> from ControllerNomballs.GetInstantiationList so the scan doesn't allocate every frame. I skip entries that have no _actorNomball or no _data, and any ball that is already ready to upgrade. If nothing qualifies the result is null, and the button gets hidden. I could have added per-ball buttons instead, but that would mean new prefab work and a layout decision, and a single action covers the request.

In Update I compute that ball every frame. I toggle the button's active state only when it actually differs, and I write the cost text with "N0" formatting. Interactable is true when the player can afford the price, or when the SHOP_PREMIUM feature is permitted, because in that case a short-of-gems tap should open the gem offer, as the hatchery does. Without the shop, a button that can't be afforded is simply disabled. One catch: "N0" inserts group separators once a price reaches the thousands, so anything that reads the shown number back has to allow for that.

The click handler finds the ball again instead of trusting the value from the last frame, and it returns early while the FTUE is active or when no ball is waiting. If the check fails, I assume CheckIfCanAffordGemPurchase shows the popup itself, so I only report OnGemsLacking with the NOMBALL_EVOLVE_SPEEDUP reason. If it passes, I remove the gems under that same reason, call FinishUpgradeProgress, and play the select sound. The evolution itself is left to the normal parade flow and is not triggered from here.

Other pieces need to change too. The test scene builder's BuildNursery has to create _btnFinishEvolution wired to OnBtnFinishEvolution, with _txtFinishEvolutionCost as a child, and it has to build the purchase popups so the too-few-gems path has a popup to show. Both serialized fields get null checks so that scenes without them keep working. Someone should also confirm that the price stays stable between the frame that displays it and the click, because the ball's progress keeps moving. Charging the freshly computed cost is the correct behaviour, but the displayed number could differ by a little.

The tests should pin down two paths. In the first, a player with enough gems reads the price from the button's text, taps it, loses exactly that many gems, and the ball reaches level 1 through the parade, with the notice showing "1". In the second, with the premium shop enabled and no gems, the tap stacks Screen_GemPurchasePopup on top of the nursery and the ball remains not ready to upgrade.